The infinite-scroll item callbacks call their first argument `itemCount`, yet it is the index of the row being filled. That misleads anyone reading or implementing `IInfiniteScrollSetup`. Stray "示例" sample-number comments also add noise. Names should say what the values are.

In `ItemControllerInfinite`, `OnUpdateItem(int itemCount, GameObject obj)` hands its first argument straight to `Item.UpdateItem`. `UpdateItem` uses that value to index the per-item lists such as `ItemControllerLimited.itemName`. So the value is a position and not a count. `ItemControllerLimited` treats it the same way: it hides a slot when the value is below 0 or at or above `max`. The leftover "//示例8" comment above `OnPostSetupItems` adds nothing.

I am renaming the parameter to `itemIndex`. Doing it only in this class would leave it disagreeing with the interface declaration and with the other implementers. So the interface, `ItemControllerLoop` and `ItemControllerLimited` all get the same name in the same pass, and `Item.UpdateItem`'s own parameter becomes `index`. The sample-number comments are dropped at the same time. C# binds interface implementations by signature, not by parameter name, so behaviour stays the same. Nothing new needs a test. The check is that the project still compiles and the scroll lists fill as they did before.